A table cannot currently reach the lobby. Its lobby_api_request and lobby_action_request messages are published to the game server on the room's channel, where they do not belong. Those requests should go to the lobby instead, so that tables can ask for things like HUD stats and trigger lobby actions.

Today, TableManager's handler for requests arriving on a table pipe treats fraud_recheck specially, passing it to PBBridgeApplication.OnFraudRecheck. Everything else is serialized as {event, data} and published on the room's channel through WSConnectionManager. That means lobby_api_request and lobby_action_request end up at the game server. I'll add a branch for those two event names that hands the event name and data to PBBridgeApplication.SendMessageToLobby. The other route would be to make the server relay them, but that is the wrong owner. I also need to update the class summary so it lists the lobby requests as an exception.

The reply path changes along with this. PBBridgeApplication forwards received_from_bridge from the lobby to every table pipe. On the client side, fraud_detected payloads open the popup. The bridge test should send lobby_api_request from a table and check that the lobby receives it with its api field intact. It should then have the lobby send received_from_bridge and check that both open tables get it.